When a calibration throws an exception, the user gets the "calibration failed" error dialog, but the calibration is never reported as finished. It stays in the calibrating state, and anything waiting on completion is left hanging. A failure should also end the calibration with an error result and return the state to idle. Separately, the zero-gap wait path should read the failure reason reliably, even if the handler field changes while it runs.

Today the catch block formats the title from Resources.CalibrationFailedException and calls MainAppNotify.NotifyDialog with code 35210. After that, only the finally block runs. Nothing calls OnCalibrationCompleted, so if IsCalibrating is still true, observers never get a completion. I want to call OnCalibrationCompleted with an ActualCommsError built from the same code and title and an empty detail string, moving to CalibratingState.Idle. I guard this with IsCalibrating so that a calibration which already completed, or never started, does not get a second completion. I still need to check that the finally block does not also raise completion or reset state in a way that conflicts with this.

In the zero-gap wait, the code reads _zeroGapHandler several times after WaitAny. It also takes the fail reason from ZeroGapHandler.FailReason, which is probably a property that goes back to the field again. If the handler is disposed or cleared on another thread, the null check can pass and a later read can fail. I will copy the field into a local once and use that local for the state check, FailReason, and unsubscribing. A test should make a calibration throw and assert both one completion with code 35210 and the Idle state.